The smooth-surface tool crashes when a selected item's layer does not hold simple feature data. It also leaves a temporary surface object allocated when smoothing fails and the "光滑面失败！" message is shown. Bad layers should be skipped, and failed runs should release the temporary geometry.

In the selection loop of CSmoothSurfaceCls, the layer data is cast with `as` to SFeatureCls and then used directly through cls.GetGeometryType(info.ModelID). When the layer's data is not an SFeatureCls, the cast gives null and that call throws. The loop already uses `continue` to skip unsuitable entries, so the natural fix is the same pattern: check for null and skip. Throwing or aborting the whole tool would be worse, because other selected items may still be valid.

On the failure path, when RetStu < 1, the code shows the message box and returns, but tempGeoAnySurface stays allocated. I dispose it and set it to null before the return. Whether the success path already releases it after cls.Update still needs a look. A test should select an item on a non-SFeatureCls layer and expect no exception. It should also force a smoothing failure and check that the temporary surface is disposed.